Three paths in the alert window leave it in a bad state. If Logon runs with no sender chosen, the error is only logged: the Logon and Recipient menus, the tab control and the progress bar stay the way logon set them, so the user is stuck. If Send alert fails, the Action menu stays disabled. The background send also shows the "Recipients Missing" warning and fills the bound results grid from its own thread rather than the window's. Each of these should leave the window usable, and the existing menu tests should cover them.

In logonToolStripMenuItem_Click, the sender row is looked up with dtSenders.Select on the quoted URI and indexed with [0]. When no sender is chosen, Select returns an empty array and the index throws. The catch only calls vLog. Everything logon disabled stays disabled: recipientToolStripMenuItem, logonToolStripMenuItem and tcMain. spbMain stays visible. The logon thread never starts, so the completion callback never runs, and that callback is the only place tcMain is turned back on. I plan to have the catch re-enable the two menus and tcMain and hide spbMain. I'll also update the comment above the lookup so it says the catch gives back what was disabled. I'm choosing this over checking for a missing sender before the lookup, because the catch then also covers any other failure in that block.

sendMessageToolStripMenuItem_Click has the same problem: its catch logs the exception and leaves actionToolStripMenuItem disabled. I'll re-enable the menu there.

The send itself runs off the UI thread. Two parts of it touch the UI. The first is the MessageBox for an empty dgvRecipients, which currently gets the form as owner from the worker thread. The second is CGlobal.dtOutcome.Rows.Add. dtOutcome is the DataSource of dgvResults, so each add raises change events that the grid handles on whatever thread raised them. I'll wrap both in this.Invoke with a MethodInvoker. I'm using Invoke rather than BeginInvoke so the rows are added in recipient order and each one exists before the loop moves on. Because the call is synchronous, the delegate can capture dr and hr without the risk of seeing a later iteration's values. The catch is that the UI thread must not be blocked waiting on the worker, or Invoke deadlocks. The handler returns once it has started the work, so that should hold. The empty-recipients return has to end with the Action menu enabled. I still need to confirm where that happens on that path.

The test dialog watcher currently recognises the logon and confirm dialogs. It needs a third case for a visible form whose title ends with " - Recipients Missing.". That case records "missing" and closes the form with OK. In LogonThenSendAlertThroughTheMenus, I'll click Send alert before any recipients are added. Then I'll wait for the Action menu to come back and check the recorded dialogs are the logon and "missing".

To pin down the threading, I'll hook dgvResults.DataSourceChanged. Each time the source changes, I'll subscribe to the new DataTable's RowChanged and record the managed thread id. After the real send, that list should be four copies of the test thread's id, one per outcome row. The wait condition after the real send changes from the status label reading "Send alert completed" to the Action menu being enabled. That is the signal both send paths share, and it makes the separate enabled assertion at the end redundant.

EmptyPasswordIsRefusedAndTheRetryAsksAgain first sets txtSender.SelectedValue to null and clicks Logon. It then asserts that the Logon and Recipient menus are enabled, tcMain is enabled, spbMain is hidden and f.tLogon is still null, which shows the logon thread never started. After that it restores strSender and goes on with the existing empty-password and retry sequence. The test's summary comments should be updated to describe these new steps.